The menu control's `AutoPostBackOnItemClick` behaviour has no test coverage. That covers the menu-wide setting and a per-item value supplied through a data-source column. Nothing checks which rendered items carry the postback marker and which do not, so a regression in the per-item override would go unnoticed.

The tests should cover both cases:
- With the menu-wide setting on, a nested item renders the marker.
- A row that explicitly says "false" renders no marker.

Attribute checks should look only at the element's own start tag. Today they match neighbouring markup or depend on exact attribute order.

The test page builds a `SyleToMenu` from query-string switches. With `src=table` it fills a `DataTable` with the columns Type, id, pid, title, href and roles: a root Home item, a Products item, and children Books, a separator and Editors. `LoadOnDemand`, `SEOEnabled`, `Roles`, builder mode and orientation can each be toggled. Nothing on the page touches `AutoPostBackOnItemClick`, so no test asserts how an item renders when clicking it should post back. The control probably already supports the property and a per-item column of the same name. I want tests that pin that behaviour down.

For the page, I add a query switch `pb=1` that sets `m.AutoPostBackOnItemClick`. I also give the `DataTable` an `AutoPostBackOnItemClick` column. Home gets "false" and every other row gets an empty string, which should mean "inherit the menu setting". That one table then exercises both paths: Books should carry `data-pb="1"` because the menu-wide flag is on, and Home should carry no `data-pb` because its row overrides it. I extend the existing `RendersFromDataTableWithNestingAndRoles` test with `pb=1` rather than writing a new test. It already splits the output into the bar and the `-s_b` submenu, and Books sits in that submenu while Home sits in the bar. I need to check that adding the column and the switch leaves its other assertions valid. They look at ids, the arrow image, the Books text and the role filtering, none of which the new column should affect.

The harder part is asserting on attributes precisely. The existing `Part` helper returns a substring from the id up to some later end point, or to the end of the output. That is far more than one element. A `DoesNotContain("data-pb")` run against such a slice could fail because a sibling item carries the marker, which is exactly what happens when Products follows Home. So I add a small helper that uses a regex to pull out just the start tag: an opening tag name, then `id="<id>"`, then everything up to the first `>`. It asserts the tag exists, so a missing element fails loudly with the id in the message instead of the test silently passing a `DoesNotContain`. The pattern assumes `id` is the first attribute after a lowercase tag name. The existing output puts it there (`<td id="...`), and any rendering change that reorders it should surface as a clear "missing" failure.

The same weakness exists in the load-on-demand test. It checks `data-s="1"` via `Part` for item b, and also for b2 in the callback body. It also asserts the exact prefix `<td id="..._b2" onmouseover=... onclick=... class="`. That fixed ordering breaks as soon as the control emits another attribute, such as `data-pb`, between `onclick` and `class`. I switch those checks to the new helper. For b2 I assert only that the three handler attributes appear together inside its start tag, keeping their mutual order but dropping the dependency on what follows.

Edge cases I care about: an empty cell must not be read as "false", or Books would lose the marker and the positive assertion catches that. An explicit "false" must win over the menu-wide true, which the negative assertion on Home catches. The separator row just gets an extra empty value and should render as before.

The test therefore pins down three things:
- The marker is present on an inheriting nested item.
- The marker is absent on an item that opts out.
- The existing load-on-demand attributes are checked against the element's own tag rather than surrounding markup.